The L_Val1_8_b_1_1_3 to _1_1_6 enemy shot fans clear their bullets badly. Whether a shot is retired depends on where slot 6 of that enemy's fan is, not on where the shot itself is. So shots that leave the screen early keep flying and stay live until slot 6 also goes past the margin. Meanwhile the other shots are wiped while still on screen. Each shot should instead be retired on its own once it is more than 30 outside the x range or more than 60 outside the y range. Shots then vanish only when they are really gone, and off-screen shots stop lingering.

Each of these move routines loops over kz0 for the enemy and kz1 for the shot slot. The shot advances by dx/dy times cos/sin of dr. Then the shot goes through the out-of-bounds test. That test reads ch_Teki1_1_L_Val1_8_b_1_1_3_x(kz0, 6) and the matching y, and does the same for _1_1_4, _1_1_5 and _1_1_6. When the test passes, it parks slot kz1 at -5550 and zeroes its speed. The result is that one slot decides the fate of every shot in the fan. The comments state this outright: the whole fan of seven is retired together.

The trouble is that a fan spreads out. Its shots leave the screen at different times. An edge shot can cross the margin well before slot 6 does. Until then it keeps moving and is still counted as live. If slot 6 leaves first, shots still on screen get cleared. That is odd to look at and unfair to the player, since the shots simply disappear. Whether this was ever meant as grouping is unclear. In either case it does not match what the screen shows.

My fix is to test slot kz1 with the same bounds: x <= -30, x >= B1280 + 30, y <= -60, y >= B720 + 60. Then only the shot that actually left gets parked. I am not adding a per-enemy "all gone" flag or counter. The loop already visits every slot each frame, and the parked value needs no extra state to retire a shot for good. -5550 is below both lower limits, so any later check of a parked shot just parks it again. The x > 0 gate keeps it out of the hit test.

One edge case worries me. Before this fix, the way a shot got parked depended on slot 6. Slot 6 may have been set to -5550 earlier in the same pass, or it may have sat in its idle state. I need to check how slots start after init: does idle mean 0 or -5550? If idle is 0, then x <= -30 is false and the per-slot test would not park it. That matches the old result for an idle slot 6, so it should be fine. A shot spawned exactly on the margin would now be parked at once. The spawn code should be looked at to make sure shots start inside the band. I also want to see what else keys off slot 6, such as an enemy's count or a check that its fan is finished. Any such code could now see slot 6 parked while the rest of the fan is still live.

The stale comments must change too. The _1_1_3 one should now say that each shot is retired by its own position. The "as in _1_1_3" note on _1_1_4 should go. The sibling routines share the same slot-6 pattern: E_Val1_1_0 to _1_1_4 use (i, 6), and L_Val1_8_b_1_1_0 to _1_1_2 use (j, 6). They should get the same per-slot fix, and their comments and summaries should stop saying slot 6 clears the burst. Otherwise behaviour differs from one shot type to the next.

A test should build a fan in which slot 0 is past B1280 + 30 while slot 6 is still on screen. After one move, slot 0 should be at -5550 with dx and dy at zero, and slot 6 should be unchanged. The reverse case should also be checked: with slot 6 off screen, the other slots must stay put. The test should also pin down the exact edges. A shot at x = -30 or y = B720 + 60 is retired. One at -29 or B720 + 59 is not.